Importing a CSV file into a table stores every non-picture value as plain text. The database then has to guess how to convert it, so dates, numbers and other typed columns can end up wrong or fail to insert. Each value should land in its column exactly as that column's type holds it, the way pictures already do.

Today the import reads the header row and queries the chosen table with "where 1=0" to learn each column's type. Those types are used only to spot byte[] columns and decode their Base64 text. Every other non-empty field is passed to AddWithValue as a string, so the parameter goes in as text and the database converts it, or fails to. For a date or a float column that means a culture-dependent parse on the server side, or a rejected row. Since the column types are already in the types array, the simplest fix is to convert each field on our side with Convert.ChangeType(fields[i], types[i]). That turns the field into a DateTime, a number, and so on, in the current culture.

Empty fields still become DBNull, and byte[] still goes through FromBase64String. I also reword the comment to say that every value is text in the file and is converted to its column's type. A test should import a SalesPayment row whose fields are an invoice number, a date and an amount, then read the row back and check the values are the string "7", the DateTime, and 12.5 as a float.